The command base class declares its shared logger with a bare `Logger` type and imports a namespace it no longer needs. Across the codebase that bare name can resolve ambiguously once more namespaces are in scope. I want the logger's type to be unambiguous and the dead import gone, so the project builds cleanly.

Right now BaseCommand declares a protected static `Logger logger` filled from `LoggerFactory.GetLogger<BaseCommand>()`. It relies on whatever `Logger` type the file's usings bring into scope. Several other classes are getting the same treatment in this sweep, including a manager, the Facebook login and logout requests, and InboxChecker. Each names the type explicitly as `gs.log.Logger`. That points to the bare name colliding with another `Logger` somewhere, maybe UnityEngine's or one in a project namespace. Writing the full name removes the ambiguity without depending on how the usings are ordered. A `using` alias per file would also work, but it is easier to miss.

The `Talrora.Gui` import looks unused here, so I drop it, in line with the wider cleanup of stale usings. Before I do, I still need to check that nothing else in the file needs that namespace.

Because the field is protected, the logger's type is part of what subclasses inherit. Qualifying it keeps it as the same gs logger type. It does not change what subclasses receive, and callers should not notice. The only real test is that the project compiles with no ambiguity errors and that commands still log through the gs logger.